On the call screen, turning the "语音播报" (voice announce) checkbox off or on only lasts for the current run. After the next start the old setting is back. Staff who muted announcements have to mute them again every time, so the choice should be saved and remembered.

Right now the checkbox's CheckedChanged handler only sets Voice.Enabled, so the choice lives in memory and is lost on exit. The app already has UiPrefs with a VoiceAnnounce field stored under a data directory. Probably something reads that field at startup to seed Voice.Enabled, but that part still needs a look. I'll have the handler load UiPrefs, set VoiceAnnounce, and save. Loading before saving matters because otherwise the other preferences in that file would be overwritten. I'll wrap this in a catch-all so a disk error never breaks the toggle. CallScreenForm doesn't know the data directory, so it takes a dataDir parameter, and OpenCallScreen passes _host.DataDir.

The test builds the form against a fresh temp directory with a null api. It flips the checkbox through a test hook, SetVoiceOnForTest, which still has to be written. It then reloads a separate UiPrefs after each flip and checks that VoiceAnnounce follows, first false and then true. Voice.Enabled is a static, so the test resets it afterward and deletes the directory.